The span-teeth count for the base tangent length under GOST 16532 is calculated wrongly. Helical gears and some shifted spur gears get too few teeth, so the span measurement W is wrong. The count should follow the standard formula and be rounded as the standard says.

In the non-default branch, z is taken as numberTeeth / π times the bracket tan αx / cos βb − 2x·tan α / numberTeeth − inv α, rounded with MidpointRounding.AwayFromZero, and forced to 1 if the result is 0. GOST 16532 divides tan αx by cos² βb, not cos βb. It also adds 0.5 before rounding to the nearest integer. Without that 0.5 the rounded value is roughly half a tooth low. For z = 20, x = 0, m = 2 the standard gives about 2.72, which must round to 3. Both fixes go into this one expression: I square the cosine with Math.Pow and add 0.5 outside the π-scaled bracket. I keep the existing rounding mode, and I keep the fallback to 1 when the result is 0.

The sibling branch above this else probably needs a look to check that it stays consistent. A test should check two cases. The spur case z = 20, x = 0, m = 2 should give 3 teeth and W ≈ 15.321. A helical case, z = 23, x = 0.3, β = 15°, should give about 3.79 and round to 4.